Jira on-prem issues do not always come with a priority. When one lacks it, mapping that issue to our ticket model fails outright instead of just defaulting priority and urgency. Separately, due dates sent to Jira on create and update go out as date plus a 12-hour clock time, which Jira's date-only due date field does not accept cleanly. Due dates should be sent as a plain date.

The issue-to-ticket mapping reads issue.fields.priority.id directly for both Priority and Urgency. When Jira returns an issue with no priority, priority is null and that dereference throws a NullReferenceException, so the whole mapping fails. int.TryParse already handles a null string by returning false, so making the access null-conditional (priority?.id) is enough: a missing priority falls through to the existing 0 default. A null guard around the block would do the same but is more code for no gain. I'll leave assignee as it is, since it already uses ?.

For the due date, both the create and the update paths format the parsed value with "yyyy-MM-dd hh:mm". Jira's duedate is a date-only field, and hh is the 12-hour hour with no AM/PM marker, so the time part is wrong anyway. I'll switch both places to "yyyy-MM-dd" and update the comment in the create path. A null or unparseable value still ends up null, as before. Tests should pin down that an issue with a null priority maps to 0 for both Priority and Urgency, and that a due date in the afternoon serializes as just the date, on both the create and update paths.